Several game tests skip the game's input and call methods directly. One calls Wheel.Instance.Spin to bring up the out-of-spins popup, one calls popup.ConfirmAction to buy spins, and one calls view.OnCloseClick to close the "stole from you" popup. These calls pass even when the real button is missing, covered or locked. The tests should press the actual buttons the way a player would, so they catch broken or unreachable UI.

Right now the out-of-spins test forces a spin with Wheel.Instance.Spin(false) and asserts it returns false. It then runs the popup's ConfirmAction after paying receipts. The stolen-coins test calls OnCloseClick on the view it got earlier. None of this goes through input. The host already has Program.Handle("click NAME"), which clicks the newest active Button, touchable or OnMouseDown object with that name, waiting up to 30 s of game time. A touchable also goes through LegacyInputManager.TakesTouch, so an input lock or modal that would block a player blocks the test as well. So I am replacing each direct call with a click on PirateKingsButton, ConfirmButton and CloseButton.

I am keeping the checks that follow: the popup opens, spins reach 100, the popup closes, and PopupManager reports no popup open. A click that lands on nothing, or isn't taken, then shows up as one of those waits timing out. I still need to confirm that these object names are right and unique enough. If several share a name, the newest wins, which should be the popup on top. I also still need to confirm that PirateKingsButton really starts a spin that runs out.